Results of save, delete and similar operations are reported inconsistently across the program. Each window builds its own MessageBox text, title and icon. Some show only failures, some confirm success, and the wording differs from place to place. In the generic list editor, a successful save gives no feedback at all, while a failed save or delete shows its own error box. Every operation should report success or failure to the user the same way.

In the list editor, btn_mentes_Click commits the row edit and calls iro with 0 for the new row and 1 otherwise. On failure it shows "A mentés nem sikerült!" and returns; on success it rebinds silently. btn_del_Click asks for confirmation, calls iro(sv, 2), shows its own error on failure and always rebinds. The same hand-made pattern appears in the other windows: re-numbering, copy, card save, letter and selection save. The card save even has its own success text with the returned value. I want one prgvar helper that takes the window title, the operation phrase such as "A mentés" or "A törlés", the outcome, and optionally a reason shown on failure, like the card-number-in-use case. Every call site then reports through it. Save still rebinds only when ok is true, and delete still rebinds either way.

I am also dropping the early sv == null returns in modify, save and delete. I assume a selection is always guaranteed, probably because the buttons are enabled only with a selected row. That needs checking, because otherwise iro, the ujsor comparison or Szerkeszto would receive null. I also need to check whether the card save loses useful information by no longer showing r. Tests should cover three things: the message and icon for each outcome, that a failed save does not rebind, and that CommitEdit rejecting the row still stops the save with no message.